The discrepancy orders-by-location lookup used during receiving has no integration test. The concern is that the seeded admin, who has no explicit warehouse grant, may not see an open discrepancy at a warehouse. Add coverage that proves the admin gets that discrepancy back in the list, so a regression in access filtering is caught.

The integration tests here already drive discrepancy flows end to end. The existing test checks that an edited received quantity shows up in a_order_tran_detail. Nothing checks that the GetAllDiscrepancyOrdersByLoc endpoint under /api/v1/Receiving actually lists a discrepancy. The realistic failure is probably that a location or access filter hides rows from the seeded admin, who logs in without an explicit warehouse grant. I want a test that sets up exactly that situation.

I reuse the existing helpers. Unique and Warehouse create a fresh warehouse code. Insert adds an active a_discrepancy row for CompanyId and that warehouse with CreatedBy 1. LoginAsync gives a client with no extra grant setup. I then call the endpoint with PUT, sending the warehouse code and IsReceiving true. The unique codes keep the data isolated from other tests. The assertions check that success is true, including the response text on failure, and that the orders array contains an entry whose orderId equals the inserted discrepancy id. Checking membership rather than the exact count keeps the test robust against other rows. No production code needs to change for this test.